The character controllers are full of small leftovers that make the code noisier than it has to be. Examples are doubled semicolons after message sends, redundant generic arguments, and component lookups that return what they started from. These should be tidied so the message-sending and tween code reads cleanly. Gameplay behaviour must stay exactly the same.

In HucCharacter, the calls that send AttackDelayMsg, SkillDelayMsg(0) and SpecialAttackMsg each end in a stray second semicolon. The compiler treats that as an empty statement, so it does nothing, but it looks like a typo and gets copied around. GarenCharacter has the same pattern. It also does partAnim.transform.GetComponent<Transform>().transform before DOJump and DORotate, which is a round trip back to the same Transform. ShadowController spells out SendMessage<KilledEnemyMsg>, even though the argument type already lets the compiler infer it.

My plan is to delete only the extra tokens and leave every call, its arguments and its order untouched. That way nothing about timing or message dispatch shifts. Dropping the explicit generic argument should still resolve to the same overload, since the type is inferred from the argument, but I will confirm that the project still compiles. There is no behaviour to test here. A compile plus a quick play-through of attacks and skills is enough, and I still need to look over the other controllers for the same leftovers.